The item browser should call the bookmark repository by its descriptive API, the way the other forms do. Today it uses the older generic remove and get-all calls on the repository. Without this, the browser no longer lines up with the repository's bookmark-oriented methods and will not build.

In ItemBrowserForm, the remove handler deletes the selected summary through MainForm.Repository.Remove(summary.Url()) and then invokes ItemSelected. The site combo handler fills the list from MainForm.Repository.GetAll(), sorts it with CompareByTitle and filters by site when SelectedIndex is above zero. The repository's bookmark API is being renamed across the project. Other forms, such as ProfileSyncForm and ExportSplitForm, now call LoadBookmarks, RemoveBookmark, FindBookmark and SaveBookmark, and they import the JalreLio_Manga_Downloader namespace where MainForm lives.

I'll point the two calls at RemoveBookmark and LoadBookmarks and add the same using directive. This is a rename only, so I keep the sort, filtering and event flow as they are. I still need to check that LoadBookmarks returns a mutable List<PostSummary>, because Sort is called on the result in place. A quick test should pin down two things: the list still fills sorted by title after a site change, and removing an item drops it from the repository.